The async completion arguments for the selecaoPreco and selecaoProdutos web service calls cannot be built with the call's results, error, cancel flag and user state. Callers of the async calls therefore cannot receive the returned price string or product DataTable. They need that data, or the call's failure, when it completes.

Today selecaoPrecoCompletedEventArgs and selecaoProdutosCompletedEventArgs each hold a private results array, and their Result getters call RaiseExceptionIfNecessary before reading it. No constructor in either class assigns results or passes the exception, cancelled flag and user state to AsyncCompletedEventArgs. The completion callbacks in the proxy probably try to create these objects with four arguments, so they either fail to compile or never carry data. I will give each class an internal constructor taking results, exception, cancelled and userState. It forwards the last three to base and stores results. Making it internal keeps it to the proxy's own completion path and leaves consumers with read-only access, which matches how these event args classes are normally used.

I still need to check that the callbacks in the same namespace call these constructors with the arguments in that order. On the error and cancel paths, RaiseExceptionIfNecessary should throw before results is read, so a null array there is harmless. A test should check three things: a successful call exposes the service's string and DataTable through Result, a failed call makes Result throw, and UserState comes through unchanged.